In the element finder, list view items built from found elements carry the element key only as their image key. Looking them up by key is therefore not possible. Also, the toolbar's First/Last/All function button resets to First when "All" is chosen, even when the limit selector is at its first entry. The "All" choice should stick in that case.

When the finder fills the list view, each item is created with lv.Items.Add(caption, key). The second argument is only the image key, and for hierarchies and dimensions it is overwritten right after, so nothing on the item keeps the element key in a stable place. Setting newItem.Name to key makes the items addressable by key through the collection's key-based lookups. It also survives the image key changes. Using Tag was an option, but Name is what the keyed ListView APIs use.

In the toolbar sync logic, First/Last with tbcLimit.SelectedIndex == 0 resets to tbAll. The All branch has no limit check, so it always resets to tbFirst, even when the index is 0, which is the state where All belongs. Requiring SelectedIndex != 0 on that branch makes the two rules complementary. A test should check that All stays selected at index 0 and drops back to First at any other index.